Sending the preferences pack to support (the preference folder and the logs, zipped and mailed to the configured support address) can only be started from code today. The main window has no menu entry for it. Users should be able to trigger the mail from the main window's menu, like Settings. Support then gets the files it needs without walking a user through anything.

Today SendPreferences.Send packs the folder under application data for company and product, plus the log folder beside the program, and mails it to MailConfig.Instance.To. Nothing in the main window's view model points at it. The model already exposes CheckUpdateCommand and SettingsCommand as ICommand properties, built as DelegateCommand instances in the constructor. The simplest fit is one more command of the same shape, SendPreferencesCommand, wrapping SendPreferences.Send directly. I'm not adding a separate service or a dialog. Send already reads its target address from MailConfig, so the command needs no new constructor arguments, and I see nothing to decide before sending. The menu markup probably still needs an entry bound to the new property, so I need to check the view.

The existing test calls Send directly. I want it to go through the path a user takes. It should build MainViewModel with MainManager, ControllersManager, AutoUpdaterConfig and WPFSkinManager, the way AppStartup hands them to the main window, then execute SendPreferencesCommand with a null parameter. That requires the CMClient and ReportsBase usings. The assertions stay as they are: one message.txt in the outbox, starting with the support To header and the "SM preferences pack (version " subject. Constructing the view model runs skinManager.GetRegisteredSkinsName, so the test depends on that working in a test setting. I still need to confirm that.